When I edit the report details (project, crack, single- or dual-sided test info) in the report view and then print, export to Word or XPS, or export a picture, the output ignores my edits and uses the values read from the file. After loading a single file for the report, the view also does not show that file's details. The report should always match what I see and edit.

Today SwithcProMessage copies the selected entry of LData into the manager-level CProjectMessage, CCrackTestMessage, CDoubleTestMessage and CSingleTestMessage, which the report view edits. Nothing copies those edits back. The output paths read elsewhere: the image export takes LData[CurrentSelectIndex] directly, and the Word and XPS calls pass App.GIETDataManage's CheckBase. So edits never reach the output. Also, the single-path setup method calls GetFilePathAnalyse but never sets CurrentSelectIndex or calls SwithcProMessage, so the view probably keeps stale values.

I'll add SaveProMessage, the reverse of SwithcProMessage, using the same CopyValue calls into LData[CurrentSelectIndex]. Each output path in the window calls it first and then reads from LData or the export manager's CProjectMessage. I won't make the view bind straight to LData, because switching between selected files already relies on these copies. In the single-file method I'll reset the index to 0 and call SwithcProMessage. SaveProMessage assumes LData is non-empty and the index is valid, so that still needs a check. A test should confirm that edits survive the save.